The test methods in ElementTests carry numbered prefixes such as E1_ through E9_ in front of otherwise descriptive names. The numbers say nothing about behaviour and only make names longer. They also imply an ordering or a link to some external numbering that the tests do not follow. The test runner sorts and shows names by these prefixes, which makes scanning harder. I want each element test named purely by the behaviour it checks, so the test list reads as plain descriptions. The bodies, assertions and set-up should stay exactly as they are.

Nine test methods in ElementTests are marked [Fact]. Each name starts with a short code, E1_ through E9_, followed by a descriptive phrase. Some examples are E1_BlockLandsOnPlatformRidesItAndStepsOff, E5_TeleportMovesTheBlockToTheExitAfterHalfASecond and E9_DragLeftShowsTheNextPageWithITween. The phrase after the underscore already states the behaviour under test: a block riding a platform, mud holding a block, spikes destroying it, a fragile tile crumbling, a teleport, a bomb, a magnet, a carrier and page dragging. The prefix adds nothing to that.

The prefixes do cause friction. Test explorers and console output list tests alphabetically by name, so these tests cluster and sort by an arbitrary code instead of by what they exercise. A reader sees E6_ before the useful part of the name. A numbering scheme also creates upkeep. Inserting a new element test between two existing ones means either breaking the sequence or renumbering the others. The numbers might also be read as an execution order, which xUnit does not guarantee for [Fact] methods. Dropping the prefix removes both problems.

The simplest fix is to strip the prefix and keep the rest of each name verbatim. I could reword names while I am here, but the existing phrases are already precise. Rewording would mix a mechanical rename with judgement calls and make the change harder to review. I also want to avoid grouping by some other device, such as nested classes or traits. That changes structure for no demonstrated need, and the class name already provides the grouping.

Edge cases are few. I need each stripped name to stay unique within the class, which it does, because the descriptive parts all differ. I should also confirm that no other member of ElementTests already uses one of the bare names. The helpers visible nearby, such as Panel, Level, Named, Listen, MakeBomb, Page and Drag, do not collide. The method bodies keep calling the same helpers with the same arguments. Only the identifiers change, so behaviour is untouched. I should still check the few other places where test names sometimes appear by string: CI filter expressions, a run-settings file, or documentation that points to "E3" or a full method name. Anything filtering by the old names would silently match nothing after the rename. I expect no other code file needs editing, because nothing calls test methods directly.

The rest of the test file stays as it is. The World base class, the scene-building calls and the assertions are all left alone. If the E-codes mirror numbering in a design note or checklist elsewhere, that note may lose its cross-reference. The descriptive names should be enough to find the matching test, but I will look for such references before finishing.

No new test is needed, since this is a rename. The verification is that the suite still discovers exactly nine tests in this part of ElementTests, with the new names, and that each passes or fails the same way it did before. A quick run of the class, comparing the discovered count against the previous run, pins that down. It also confirms that no name was mangled into a duplicate or dropped its [Fact] attribute.